Clicking the branding banner in the ribbon does nothing when the app runs under Mono on Linux, though it opens the banner's address in a browser on Windows. A banner that carries a link should open that link on both platforms, so a rebranded build behaves the same everywhere. Empty addresses should still be ignored. A test should show that a click really hands the address to the system opener.

Banner_ItemClick only acts when Banner.Bannerurl is non-empty, and then it calls Process.Start with the bare address. That relies on the shell resolving the address to a browser, which works on Windows. Under Mono on Unix, Process.Start with just an address opens nothing, so the click fails silently. I'll keep the empty-address early return. On PlatformID.Unix I'll start xdg-open with the address as its argument, which on Debian comes from xdg-utils. Every other platform keeps the existing Process.Start(url) path. I could instead try to start the process with UseShellExecute and hope Mono works it out, but calling xdg-open directly is explicit and easy to test.

For the test I extend the existing banner test in BrandTests and rename it to say a click opens the address. I make a temporary directory and put a small shell script named xdg-open in it. The script echoes its first argument into a file. I mark it executable with chmod and put the directory first on PATH. After AddPictureBarItem I call item.PerformClick. The process runs on its own, so I poll for the output file for up to 50 tries, 100 ms apart. Then I assert that it holds "http://example.invalid" followed by a newline. This pins down that the address is passed exactly as given, as the first argument. The test only makes sense on Unix, which is where it will run.